The sort adapter's command configuration settings no longer build against the current reporting integration library. That library's setting value type enumeration now uses the short member names String and Boolean, and the old prefixed names REPORT_INTEGRATOR_STRING and REPORT_INTEGRATOR_BOOLEAN are gone. Every setting definition for the send-to-sort command still refers to the old names, so the adapter fails to compile and cannot ship with the updated engine. The send-to-sort settings should build again against the new names. Each setting must keep its current kind, group, description, choice list and default value.

The class builds a list of CriSettingDefinition objects, _sendToSortCommandConfigSettingDefinitions, for the send-to-sort command. Each entry passes a group resource, a name resource, a description resource, a Reporting.ReportEngine.Integration.SettingValueType value, an optional list of allowed values, and a default string. Most entries are booleans with "True" or "False" defaults. A few are strings: the description, the selected sort scheme name, the selected single sort file name, the selected combining group name and the selected output device name. These string entries use either String.Empty with a null list, or an allowed list such as allSortSchemeNames, allSortFileNames, allCombiningGroupNames or allOutputDeviceNames.

The reporting integration enum has been renamed to plain String and Boolean. So every REPORT_INTEGRATOR_STRING and REPORT_INTEGRATOR_BOOLEAN reference in this file is now unresolved. The fix is a one-for-one substitution: REPORT_INTEGRATOR_BOOLEAN becomes Boolean and REPORT_INTEGRATOR_STRING becomes String. No other arguments change. The conditional blocks that decide which settings to add stay exactly as they are.

I could add a using alias or a small mapping layer so the old names keep working locally. That would only hide the rename and leave this file out of step with the rest of the codebase, which is probably moving to the new names too. The aliases would also need to be defined somewhere shared. Direct renaming is simpler and easy to review.

One point needs care. Settings are probably persisted or compared by their value type somewhere, for example when saved configuration is read back or when the UI chooses an editor. If the enum's underlying integer values also shifted in the rename, stored configurations could be misread. I still need to check whether the underlying values stayed the same and how the engine serializes the type. If it writes the member name, saved settings may refer to the old names. Elsewhere, any other adapters or tests that use the old member names also need the same rename. A project-wide search for the REPORT_INTEGRATOR_ prefix will find them.

I also need to keep the literal default strings "True" and "False" exactly as they are. A test that checks the defaults would catch it if one of them were flipped by mistake during the edit. The value type argument sits in the same position for every call, so the risk is low, but with this many near-identical blocks a stray edit is easy to make.

A test should build the setting definitions under each combination of the feature conditions that gate the optional blocks. For every definition it should check that the value type is Boolean or String as intended. The five string settings should be String and all the others Boolean. The test should also confirm that the defaults and allowed-value lists are passed through unchanged, and that the total number of definitions for each combination is what it was before the rename. Compiling the adapter against the updated integration library is the first check. The test covers the behaviour that must not drift.